The toolkit's database actions no longer compile against the reworked database library. The table-existence checks call RDBMSItemType members that are no longer there, and the item type now sits in a namespace these actions do not import. The actions need to build again without changing their behaviour.

This action quietly returns when the "Nomenclature" table or the ParameterGroups system table is missing. That keeps it a no-op on databases that have no nomenclature data. Both checks go through TableExistsQuery.TableExists and pass RDBMSItemType.Table. In the reworked library that member is named IsTable, and the type is reached through SelroLia.DOCs.Database.Objects. So the file needs that using directive, and both calls need IsTable. The early-return logic stays as it is, and so does the order: Nomenclature is checked first, then ParameterGroups.

I am renaming the calls, not adding an alias or shim, because the sibling actions are being moved the same way. They switch Table to IsTable, switch SystemTable to IsSystemTable, and replace PreprocessSQL with Preprocessor.PreprocessSql. One style across all of them is easier to maintain. The thing to watch is that IsTable means the same check that Table did, and that is probably worth a look in the library. A test should show that the action returns without doing anything when either table is absent, and that it goes on to the sync when both tables are present.